Several spawn methods in this script, and the item script that spawns firework bursts, carry casts the compiler does not need. There are explicit (GameObject) and "as GameObject" casts on Instantiate results, and (float) casts on screen dimensions passed to Random.Range. They add noise, hide the fact that the prefab fields are already typed, and invite copy-paste of an outdated pattern. The goal is a quiet cleanup that drops the redundant casts in these places. Every spawn must keep the same position ranges, parenting and start calls it has now.

Right now outBackItem, outHumans and outFireWorks each pick a random x with UnityEngine.Random.Range(0.0f, (float)Screen.width). outHumans also picks a random y with (float)(Screen.height/2). Each method then passes the result of Instantiate through an explicit (GameObject) cast before calling GetComponent, SetParent and the item's start method. The firework burst loop in EarthItemScript does the same with an "as GameObject". None of these casts does any work. Because the first argument is 0.0f, only the float overload of Random.Range applies, so the int screen values widen on their own. Instantiate is generic, so as long as BackItem and HumanItem are declared as GameObject, it already returns a GameObject. If one of those fields turns out to be typed more loosely, the build will fail at that assignment, which is a useful check rather than a risk.

I'll remove the casts rather than, say, storing the screen size in float locals or adding a wrapper for spawning. Either of those would change more than the noise calls for. One thing to read exactly is Screen.height/2: it is integer division both before and after, because the old code cast the already-divided int. So the upper bound of random_y stays the same value, and I'm not changing how it is computed here.

The EarthItemScript loop needs the same edit so the pattern is consistent across both scripts. There is no behavior to pin down beyond equivalence. The project should compile cleanly, and spawned back items, humans and fireworks should still appear in the same x range, with humans in the same y range. Each one should still be parented and started as before.